The next-day and two-days-later launch reminders break when the calendar year changes. A first launch in late December followed by a launch in early January gives a wrong difference, so TomorrowTurnOn or ThreeDaysTurnOn never fires. The day count should hold across the new year.

Start stores System.DateTime.Now.DayOfYear under the "FirstLandTime" key on the first launch. On later launches it subtracts the stored value from today's DayOfYear. A difference of 1 calls Platform.TomorrowTurnOn, and a difference of 2 calls ThreeDaysTurnOn. DayOfYear restarts at 1 each January. So a first launch on 31 December followed by a launch on 1 January gives a large negative number instead of 1, and the reminder is lost. The fix is to count days on a scale that never wraps. I'll use the whole days since DateTime.MinValue, which is an int and fits PlayerPrefs.SetInt. Storing the full date as a string would also work, but it means parsing and a different pref type. An int keeps the key and the comparison as they are.

Values saved under the old scheme will still be compared against the new count, which probably gives a large difference that matches neither branch. That seems acceptable. The test that seeds "FirstLandTime" as today minus N must switch to the same days-since-MinValue count, and it should keep checking that 1 and 2 days map to the right call. A year-boundary case is worth pinning down too.